Several pages that call the site-monitor HTTP APIs store the raw response strings in local variables with meaningless or misleading names. Examples are numbered placeholders like authContent3 and authContent4, and a list of client IDs named AuthenticateUserAPIObject even though it has nothing to do with authentication. Anyone reading or debugging these request handlers has to trace each variable back to its URL to learn what it holds. The request code should use names that say what each response contains. Every request, parse and piece of control flow must behave exactly as it does now.

In this page, three request sites fetch JSON and deserialize it. The first calls GetClientIDAPI.aspx with the username, deserializes into a list of ClientIDInfo, copies it with ToList into AuthenticateUserAPIObject, and reads ClientID from the first element. The second calls GetSiteAPI.aspx with Code=WithoutSiteName, keeps the body in authContent4, and deserializes it into listofSiteToListToCompareWithNewSiteID. The third calls MultipleAPIs.aspx with Code=GetSiteSerialNumber, keeps the body in authContent3, and parses it into SiteSerialNumberModel items. Nothing here authenticates. The "auth" prefix and the numbering only make readers wonder whether some auth step or an authContent1 and authContent2 exist somewhere.

I'll rename the locals to match their payloads: clientIDList, siteListContent and serialNumberContent. Sibling pages are getting the same cleanup, and two of the names I pick match the ones used there, siteListContent and serialNumberContent. Consistent names across pages make the shared request patterns easier to spot. I'm leaving the URLs, the new HttpClient per call, the [0] indexing and the existing exception handling untouched. Changing any of that would turn a pure rename into a behavioural change, and it should be reviewed separately. Field names like listofSiteToListToCompareWithNewSiteID are clumsy too, but they may be referenced elsewhere in the class, so I'm leaving them for now.

The risk is a missed reference. Each renamed local must be replaced at every use within its scope, and the new names must not shadow or collide with anything already in that method. Since the variables are locals, nothing outside the method can depend on them. A test can only confirm that behaviour stays the same. The page should still resolve clientID from the first element, filter out sites with a null SiteID, and match serial numbers after Trim against EnterNewSerialNumberEntry.Text. A clean build plus the existing flows is probably enough to confirm that.